Several UI test classes each keep their own private copies of the same small helpers: a way to get the current page, to find an element of a type, to tap text and wait, and to go back. These copies can drift apart. Each test class should use one shared version.

Issue5Tests defines several private static helpers. Current casts App.Instance.MainPage to NavigationPage and returns its CurrentPage. Find<T> returns the element if it is a T, and otherwise the first matching logical descendant. TapAsync calls Host.Tap and then Host.WaitIdleAsync. BackAsync pops the navigation stack with no animation on the main thread and then waits for idle. Issue9Tests repeats Current and Find, and its Visit method writes out the tap-and-back steps inline, using PopAsync with animation. A third test class has a Current(app) variant that takes the app as a parameter. I'm moving these into AppHost as public statics and bringing them in with using static Glad.Tests.AppHost, so the call sites stay short.

MapShown is specific to this file, so it stays here. One edge case: Visit in Issue9Tests will start popping without animation, as the shared BackAsync does. That should be harmless, but its tests should be run again to confirm. Nothing new needs testing. The existing Issue5 and Issue9 tests should still pass with the shared helpers.